Across the schedule controls, the code carries many casts that do nothing, and they get in the way of reading it. In this file, three DayView element-lookup properties cast ControlUIElement to UIElement before calling GetDescendant. Elsewhere, int-to-double casts and interface self-casts repeat the same pattern. I want these casts cleaned up so the code reads plainly, analyzer noise goes down, and behavior stays exactly the same.

The three getters in this file each take this.dayView.ControlUIElement, cast it to UIElement, and call GetDescendant with a DayView element type: MainUIElement, HeadingAreaUIElement or DayAreaUIElement. They then apply an `as` cast to the result. The upcast to UIElement adds nothing as long as ControlUIElement's declared type already derives from UIElement and GetDescendant(Type) resolves to the same member on that type. That is probably true, but I still need to confirm the property's declared type and check that no `new` overload of GetDescendant on a derived type would now be picked instead. If either check fails, dropping the cast changes which method is bound.

I'm keeping the `as` casts on the results, because GetDescendant returns a general element and the properties need the specific type. The same cleanup runs through related files. There, I drop self-casts to IToolTipItem, a cast to UIElement on an add to flatList, and double casts passed to AddMinutes or used in multiplication with Math.Sin and Math.Cos. In the all-day event code, I replace repeated ((Appointment)this.allDayEvent) with the existing appt local. This whole change only removes redundancy, so the build should still compile and existing tests should pass unchanged. A useful check is that each DayView property returns the same element instance it returned before.